Several gameplay triggers misbehave at their edges. A cold shake that costs more health than the player has left should take them down to the cold's threshold, no lower. A weight button should let its objects return once the weight is lifted. A tethered object aimed with the view should not take over the player's movement until it is actually pulled. A message trigger with a delayed teleport should not move a player who already walked out. An object gated by several links should appear only when all of them are set. Each case needs a regression test.

These are five separate complaints about triggers in the same test suite, and I want each one pinned by a scenario test that drives the engine loop the way the existing tests here do: build the player with MakePlayer or through NewGameFromMenu, place the trigger with Place and a Box collider, run a few seconds, then assert on the state. The code fixes sit in the gameplay classes and still need a careful look there. This file only adds the tests that say what correct looks like.

For the cold, I give the Exhaustion component a constant loss curve of 30 per shake and a time curve that rises linearly from 0 to 1 over 60 units. I set the player's health to 20 and put them inside a ColdTrigger with coldIncreaseBySecond at 100, so the cold builds fast. After two seconds I expect health to be exactly 10. I read 10 as the floor the shake is meant to respect. Today the loss is probably applied whole, which would take health below the floor. The other risk is a guard that skips the shake when the cost is too big, which would leave health at 20. Asserting on the exact value catches both mistakes.

For the weight button, a gate moves between an off position at the origin and an on position three units up, at speed 3. A crate with mass 10 sits on the button's flat box for 1.5 seconds. Then I move the crate Outside and run another 1.5 seconds, and the gate must be back at Vector3.zero. The likely fault is that WeightButton reacts when weight arrives but never notices it leaving, so the gate stays up. Comparing exact vectors is fair here because the speed and time let the gate reach its target and clamp there.

The tether case is about taking control too early. The player gets a PlayerController with a lockOnTarget, stands Outside, and a TriggerPullableTetheredObject is set up with aimWithView and its own lockOnTarget. After 0.3 seconds the motor's movementControl must still be Manual. I suspect the aim-with-view setup grabs the motor on enable, or whenever the lock-on is set, instead of waiting for a pull. An existing test already checks that control returns to Manual after a pull. This one covers the moment before any pull.

For the message trigger I need the full game flow, so the test starts from NewGameFromMenu. The trigger has teleportOut on, a teleportTime of 1, and sound set to none so audio does not get in the way. The player steps in, steps back out after 0.2 seconds, and after another 1.5 seconds must still be Outside. The pending teleport probably keeps running after exit. The fix should cancel it when the player leaves, not just check a flag at teleport time.

Last, TriggerObjectActivation with onlyInstIfLinkBools. One link defaults to true and one to false, and the bridge must stay inactive when the player enters. The current check probably stops at the first link that is true. The wanted rule is that every link must be true. The test sits next to the existing activation test and uses the same 0.2 second wait.